Two problems on the administrative communications decisions screen. First, the decisions list breaks for any decision whose subject is longer than 30 but shorter than 100 characters, because the subject is cut at the wrong length. Second, the proposed next decision serial takes whatever serial the query happens to return last, not the highest one. It can therefore repeat or jump back. Subjects should truncate cleanly, and the suggested serial should be the highest existing one plus one.

In the list projection, Subject is shortened when its length is over 30, but it calls Substring(0, 100). Any subject of 31 to 99 characters throws an out-of-range error. Longer ones come out at 100 characters rather than 30. The cut length has to match the condition, so I take 30 characters and append " ...". For the serial, the query filters by type, year, location and non-null DecisionSerial, then takes LastOrDefault of an unordered result. The database makes no promise about row order, so "last" is arbitrary.

I order by DecisionSerial.Length and then by DecisionSerial. This gives a numeric ordering of numeric text without parsing in SQL, so "1000" sorts after "999" even though a plain string sort would put it first. LastOrDefault then picks the highest value. The empty case still yields null, so Convert.ToInt16 gives 0 and the result is "001". Non-numeric serials or values above the Int16 range still throw, as the doc comment says. The repository's GetNextDecisionSerial uses the same query, so it needs the same ordering and its comment updated. A test should insert serials out of order, such as "009", "002" and "010", and expect "011". It should also check that a 50-character subject lists without error and is cut to 30 characters plus the ellipsis.